The set of affix types that may appear more than once on a weapon is named as if it held the affix types that may appear only once. The loop reads backwards to anyone maintaining affix generation. Rename it so the name matches what the set is used for, with no change in behaviour.

In the affix weighting step, a HashSet holds DamageVsEffect and ApplyEffect and is called uniqueAffixTypes. The loop over the existing affixes works like this. If an affix's type is not in the set, its weight in affixWeights is set to 0, so it cannot roll again. If it is in the set and has a weight entry, the weight is multiplied by 0.75, so it becomes less likely but can still repeat. The set therefore holds the types that may repeat, which is the opposite of "unique". A reader could easily flip the logic by mistake later.

I could invert the check and list the truly unique types instead. That would mean listing every other AffixType, and any new affix type would silently become repeatable. Renaming the set to repeatableAffixTypes keeps the logic exactly as it is. The set is local to this method, so only its declaration and its one use here change. Behaviour is unchanged, and any existing test of repeat weighting should pass as before.